The card info popup, along with the battle result screens, checks a dungeon's type by comparing `dungeontype` to a bare `0`. Readers have to guess that 0 means a normal dungeon, and it is easy to get wrong when touching this code. These checks should state the dungeon type by name, so the intent is plain and stays consistent wherever dungeon type is tested. Behaviour must not change.

In the card info popup, `info.dungeontype == 0` does three jobs. It picks `MenuUtil.IMSN_DUNGEON_NORMAL` and `DungeonUtil.CanPlay(info)`. It chooses between the "CARD_INFO_MCARD_CANT_PLAY" and "CARD_INFO_MCARD_NOT_OPEN" messages when the dungeon can't be played. It also appears inside the `OpenUI` callback as `id.dungeontype == 0`, where it decides whether `ShowListPopup` gets `DungeonUtil.DungeonCategory.DC_Normal`. The battle result classes use the same literal to choose between going to the next room and going back to the dungeon list. One comment there even has to explain that type 0 leads to the next room. I'll compare against `(int)DungeonUtil.DungeonType.Normal` everywhere. `DungeonUtil` already holds `DungeonCategory`, so the type enum belongs next to it.

`dungeontype` is an int field, so each comparison needs the cast rather than a change to the field's type. Changing the field would ripple through the info data loading. The enum value for `Normal` must be 0, or every branch flips. That is the one thing to confirm. A quick test should assert that `(int)DungeonUtil.DungeonType.Normal == 0`, and that a normal dungeon still reaches the DC_Normal list popup while a non-normal one still gets the "not open" message. I should also search for any remaining `dungeontype == 0` or `!= 0` comparisons elsewhere.